The persistence provider contract has moved on. Datasets are now identified by a structured dataset identifier instead of a bare string, and store setup and verification use "store" naming instead of "database". The LMDB provider still exposes the old string-based, database-named members, so the cache can no longer open LMDB stores through the common factory. Bring the LMDB provider in line with the contract. Also fix the cursors it opens while reading a whole dataset, which are never released. A store should keep its data across close and reopen, including after its map has grown.

Every public operation in the LMDB provider takes a `string dataSetId` or `string datasetId`: the two `StoreData` overloads, both `LoadData` overloads, `LoadDataset`, `GetDatasetReader`, both `RemoveData` overloads, `ClearDataset`, `DisposeDataset` and `GetDatasetItemsCount`. Setup goes through `CreateDatabase` and `VerifyDatabase`. The shared interface now passes a `DatasetIdentifier` and calls `CreateStore` and `VerifyStore`. The impersonating wrapper around this provider is moving to the same identifier type, so the signatures here have to follow.

LMDB only needs the string form. It is used to find or open a dataset's environment, to build its file, and in error text such as "Failed to initialize dataset: ". So I take `dataSetIdentifier.DatasetId` into a local at the top of each method and leave the rest of the body alone. I could push the identifier down into `DatasetExists`, `GetOrCreateDataset` and the dataset table instead, but that reaches far into code that works and gains nothing. Unwrapping at the boundary keeps the retry loops and transaction handling exactly as they are. That includes the `MAP_FULL_RETRIES` logic and the early return in `RemoveData` for empty key collections. The two setup methods only change their names; `VerifyStore` still throws the same `ConfigurationException` when the folder is missing. The `using` for `Alachisoft.NCache.Common.DataReader` goes away because `IDataReader` probably now comes from the runtime persistence namespace. I still need to confirm it resolves.

The cursor handling is a real leak. `LoadDataset` calls `lmdbTransaction.CreateCursor(...)`, enumerates it and never disposes it. Cursors hold native resources tied to the read transaction, so I wrap the cursor in a `using` around the `foreach`. That way it closes before the `finally` tears down the transaction and the dataset's read slot.

`GetDatasetReader` is harder, because the cursor has to outlive the method. The existing design already hands the transaction and dataset to `LMDBDataReader`, and there is deliberately no `finally` block. The natural fix is to hand the cursor over too. I create it into a local and pass it as a fourth constructor argument. `LMDBDataReader` then has to accept it and dispose it before it closes the transaction. That class lives in another file and needs that change. I also need to check that the catch path still cleans up correctly if something fails after the cursor is created.

Beyond the provider and the reader, the impersonation wrapper has to forward the identifier unchanged. Every caller that used to pass a raw dataset id string, probably including the cache data handler layer that works per bucket and per `PersistedDataType`, needs to build identifiers instead, presumably through `PersistenceUtil.CreateUniqueDatasetId`. Callers of `CreateDatabase` and `VerifyDatabase` must be renamed.

A test should open a store through `PersistenceProviderFactory` the way the cache does. It should write a batch and a single entry, remove one key, dispose the dataset, then reopen. After reopening it should check that:
- the reader returns exactly the surviving entries;
- `LoadData` returns null for the removed key;
- `GetDatasetItemsCount` matches.

Reading through the reader inside a `using` also exercises the cursor being released. For LMDB, a variant should write enough data to trigger map growth before reopening, so the retry path is covered across a restart.